The HP icons in LiveHPIconArranger end up spaced wrongly when the container they sit under is scaled. The gaps grow or shrink with the parent's scale, so they overlap or spread apart. Icons should keep the same spacing and layout whatever the parent's scale is.

Right now the width and height helpers return sr.bounds.size, which is the renderer's world-space bounds. Those bounds already include every ancestor's scale. The arranger then uses these sizes to set each icon's local position, and local positions are scaled again by the parent. So any parent scale counts twice, and a parent at 2x pushes icons four times as far apart in world space. I want the size measured in the parent's local units. That is the sprite's own bounds (sr.sprite.bounds) times the icon's own localScale, taken with Mathf.Abs so a mirrored icon doesn't give a negative width.

Rotated icons would still be off, but the old world-bounds approach didn't handle them properly either. The fallback of 1 unit for objects without a sprite stays the same. Callers should be fine, though I'll check how the returned sizes are combined with spacing. A test should put icons under a parent scaled by 2 and check that their local positions match the unscaled case. It should also check that a negative localScale.x still gives a positive width.